The API handler library and its plugins have collected dead code and compiler warnings: objects and locals that are created but never used, a redundant LINQ count over a list, doubled semicolons, and literal "ok" comparisons. This noise hides real warnings. Clean it up without changing how API calls behave.

In GetInfoAPIResultClass the count of InfoAPIClassFactories comes from a LINQ query that selects each element back out and calls Count(). The collection supports Add, so it is probably a List, and its Count property gives the same number without the query. In the call path that uses RestClient, a WebClient is created and a POSTVars collection is built from GetPostVars(), but the RestRequest never uses either. The second call method creates an Exception object named err that nothing reads. I can drop these unused locals. Before removing the GetPostVars() call I should check it has no side effects, because the request now gets built without it. The WebClient in the second method stays, since that path still uses it.

The plugin files need the same cleanup. There are unused NSName and APIResult locals, an ignored fileSaved return value, and doubled semicolons. I also want the "ok" checks to compare against InfoAPIResponse.ERROR_STATE_OK, if that constant holds "ok", so the plugins share one definition of success. Tests should show that factory lookup still returns the same result class, and that a response with error_state "ok" still counts as success.